The shade output grid view model no longer builds against the current shared libraries. Several names it relies on have changed elsewhere: the shade type and communication type enum members are spelled differently now, the window-width warning lookup is no longer available as an extension on the width value, the side channel enum name clashes, and the language manager is no longer reachable as an instance member. The view model needs to compile again and keep working exactly as before: same side channel choices and order, same RF/serial drawing rules, same window-width rejection, same dialogs.

Right now the view model uses the older forms of several shared names. It seeds shade type locals with `ShadeType.None`. It compares fixtures against `ShadeCommunicationType.Rf`. It calls `GetShadeSwitchlegWindowWidthValidationWarningStringKey()` as an extension on the width value. It fills its side channel list with bare `SideChannelTypes` members. It reaches every localized string through `this.languageManager`. The shared code these names point to has moved on, so each of those spots has to follow it. The Design views that share this pattern need the same edits.

The enum members are the simplest part. The shared enums now use `NONE` and `RF`, so I rename the references. The meaning does not change: `NONE` is still the starting value before the `propertyPath` switch picks a real type. `RF` is still the side of the check that rejects mixing a serial fixture with an RF one when a shade is added to a drawable group, and in the fixture-change check. I must not flip which operand is Serial and which is RF in either condition. Those two conditions mirror each other on purpose.

For the window-width warning, the helper is probably no longer an extension on the width, so I call it as a static method, `DomainObjectUtilities.GetShadeSwitchlegWindowWidthValidationWarningStringKey(width)`. Other Design views are taking the same call in that form. Both call sites keep their guards. A width of zero skips the check, and a non-null key throws `PreValidationException` with that key. That keeps the existing behaviour where zero means no width.

`SideChannelTypes` needs the full name `Belridor.Gulliver.DomainObjects.SideChannelTypes` at the point where the list is filled. The bare name probably resolves to more than one type now. I could fix the imports instead, but other views that use the same enum are taking the fully qualified route, and I want to stay consistent. The unused `Belridor.Common.Configuration` import can go too. The list must still hold `ShadeChannel`, `CurtainChannel` and `NotSet` in that order. It is still created lazily on first read, and later reads return the same instance.

The language manager reference is the least obvious change. Writing `this.languageManager` fails to compile if the member is now static, so I drop the `this.` at every dialog call and leave the null-forgiving `!` on the first use in each expression. That covers the shade-affecting-state continue/cancel prompt, the numeric and window-height error messages, the shade type change yes/no prompt, the tri-state move prompts for group number and name, and the master move confirmations. The keys and format arguments stay the same. I still need to confirm how the member is declared now, and whether it can be null when the view model is built outside the normal startup path.

A compiling build covers most of this. Beyond that, tests should pin down a few behaviours. The side channel list returns the same instance every time, holding the three values in their fixed order. A drawable RF group rejects a serial fixture in the join check, and the fixture-change check rejects a serial-to-RF change. A non-zero out-of-range width throws `PreValidationException` with the warning key, while zero is accepted. Where the dialog service can be mocked, the numeric validation error should still show the `NumericValueValidation` text.